When bank accounts are deleted on this tax management form, the rows sent for deletion carry the wrong identifiers. Position 1 holds the record's lcslid instead of the taxpayer registration number, and position 2 holds a random id. Deletions need the same identifier layout as the update grid so the receiving side can match the records.

In the loop that fills the delete rows, each row's first child node gets the entries from lst[i]. Position 0 is ckzhuuid. Position 1 is set to lst[i].lcslid. Position 2 is a freshly generated Guid in "N" format. The comment above it presents this as deliberate, but the other grids put the taxpayer registration number at position 1. A throwaway random id at position 2 can't identify anything. So the delete payload is misaligned and probably gets rejected or misapplied.

The fix is to write model.FxDjxh at position 1 and lst[i].lcslid at position 2, matching the update grid. I'll also rewrite the comment so it describes that layout. The random uuid has no other use here, so I'm dropping it rather than moving it to another slot. Positions 3 onward (zhxz_dm, the combined xzqh codes, zhmc) stay as they are. A test should build delete XML for a record and check that position 1 equals FxDjxh and position 2 equals lcslid. It should also check that two runs produce identical output, since no random value is involved any more.